Nearly every method in the OLK file reader is marked to forbid JIT inlining. That covers constructors, one-line getters such as GetReaderGuid and GetReaderSubType, and stubs that only throw NotSupportedException. Several files also carry a using directive that exists only to support those attributes. There is no documented reason for the markings, and the clutter makes the reader harder to read and maintain. It also keeps the runtime from inlining trivial calls. The wanted result is the same reader behaviour without these blanket attributes, with no unused imports left behind and no change to what any method returns or throws.

Today almost every member of OLKReader16 carries MethodImpl(MethodImplOptions.NoInlining). That includes the static constructor, which sets up m_objLogger, and the public GetNote and GetTask. It also covers the private mappers getNoteProperties and getTaskProperties, the NotSupportedException stubs such as GetNoteList, DeSerialize and GetMail, and trivial members like GetReaderGuid, GetReaderSubType, Reset and StopProcess. The same blanket attribute appears throughout the partial class files for mail, contact, event and task reading. Sometimes it is written as the short attribute backed by a using for System.Runtime.CompilerServices, and sometimes as the fully qualified name.

The attribute applies uniformly, whether a method is a large parser like readOlk15Calender or a one-line return of the literal "2016". That tells me it is not protecting anything specific. NoInlining matters when code relies on stack frames, for example something that walks the call stack or uses GetCallingAssembly. A wrapper that must stay visible in a profiler is another reason. Before removing it I want a quick search for StackTrace, StackFrame, GetCallingAssembly or MethodBase.GetCurrentMethod usage that depends on these frames. The logging I know of calls ex.StackTrace.ToString() on caught exceptions. That only changes cosmetically if a small helper gets inlined, so it does not depend on frames in that sense.

I considered removing the attribute only from the trivial members and keeping it on the heavier parsers. That would keep an inconsistent pattern with no rationale, though. The JIT will not inline large methods or methods with try/catch-heavy bodies anyway, so keeping the attribute there buys nothing. Replacing it with AggressiveInlining on the small getters would be an unjustified tuning choice. The cleanest result is to drop the attribute everywhere in the reader. Wherever System.Runtime.CompilerServices was imported solely for it, I also remove that using. System.Runtime.InteropServices stays in OLKReader16, since it is a separate namespace I am not touching.

Edge cases are mostly about not touching behaviour. The static constructor must still initialise m_objLogger before first use, and removing an attribute does not change type initialisation semantics. Reset still clears m_blRest and m_blStopScanning. StopProcess still sets its flag, and the throwing stubs still throw NotSupportedException. In files that use the fully qualified attribute name there is no using to remove. I also must not strip the CompilerServices import from a file that needs it for something else. For each file I will let the compiler confirm whether the remaining code references that namespace.

The change spans more than this file. It covers the appointment mapping in SysMapAppointmentItemProp, the contact readers (readOlk15Contact, readDataTableForContact, getColumnNameForContact), readAllEvent, the mail pipeline (readAllMessages, ProcessSingleMail, raiseEmailFoundEvent, createEml, getGenericEMLName, ExtractEmail), the calendar recurrence and timezone helpers, and the task helpers such as readDataTableForTask and SysMapTaskProperties. I should grep the whole project for NoInlining afterwards to catch any leftovers, and build with warnings visible so any unused directives left behind get caught.

Since this is meant to be behaviour-neutral, tests should pin the observable contract rather than the attributes. GetReaderSubType should return "2016", and GetReaderGuid should return the stored GUID. After StopProcess followed by Reset, a scan should proceed. GetNoteList, GetTaskList, GetMail, Serialize and DeSerialize should still throw NotSupportedException. An existing end-to-end read of sample note, task, mail, contact and event files should produce the same items and EML names as before. A Release build run matters most, because that is where inlining actually occurs.